The report function that builds the account-statement table (name, document, account, voucher, installment, due date, amount) treats its lines as untyped objects. It reads fields late-bound and converts them by hand. Typos and type mismatches only show up at runtime. The report should work on the typed line fields directly, so the compiler checks field access and conversions, with the same output as today.

Right now the function copies `lineas` into a `List(Of Object)` called `filas`. It then reads `entidad_id`, `vencimiento`, `debe` and `haber` late-bound, wrapping each in `CInt`, `CDate` or `CDec`. That only makes sense if the element type is unknown. The lines are probably typed already, with an integer `entidad_id`, a Date `vencimiento` and decimal `debe`/`haber`, so the cast and the conversions just hide that type from the compiler. A related helper, `EntidadDeCliente`, now returns `cli.entidad_id` directly instead of querying the cliente table, which fits with entidad_id being a typed member.

I will iterate `lineas` directly. The IN list for the entity query will come from `l.entidad_id`, and the dictionary lookup will use it as-is. Dropping the conversions exposes one typing trap. `If(l.vencimiento = Date.MinValue, DBNull.Value, l.vencimiento)` has no common type between DBNull and Date once both are strongly typed, so I need `CObj(DBNull.Value)` to make the result Object. A test should check four things. A `Date.MinValue` due date must come out as DBNull. A missing entity must give empty name and document. The amount must equal debe minus haber. Empty or Nothing input must still return the empty table.